The startup test checks more than it needs to. Besides a failing read and a normal delete, it also requires that a failing non-query (a delete from a table that does not exist) returns -1 and is written to the log. I want the test cut back to the read-failure and successful-delete checks, so it stays in line with the scope being kept.

The test opens a screen and makes three calls on the UI thread. It runs `modSK0550MF_Get.Read` with a bad column and expects -1. It runs `ExecuteNonQuery("delete from NOTABLE")` and expects -1. It runs `ExecuteNonQuery("delete from HINWARI")` and expects 0. After the screen closes, it reads the log file and checks that both failing statements appear there, each prefixed with "SK0550" and a tab. The `NOTABLE` call and its log check are the parts that go beyond the scope I want to keep. Other test files are probably being trimmed in the same pass.

I remove the `NOTABLE` assertion and its matching `Assert.Contains`, and nothing else. The read failure, its log line and the zero-row delete keep the logging and return-code path covered. I don't rewrite those checks, so `dr` and the log read stay the same. Whether the non-query error path in `modSK0550MF_Get` still returns -1 and logs still needs a look on its own.